After an alpha-channel update, some spheres vanish from the 3D view: when the sphere's material has varying alpha values, or has no material, the sphere is removed from the OpenGL context and never put back. Separately, if converting the "TexturPfad" registry value to text throws, the registry key is left open. Spheres should stay visible, and the key should always be closed.

In the sphere branch, the code calls `DestroyInContext` on the sphere first and is meant to call `CreateInContext` at the end. The comment even says the early returns in the `updateAlphaChannel` branch leave the sphere destroyed. Both returns, for `HasVaryingAlphaChannelValues` and for a null `MaterialExt`, skip re-creation, so the sphere disappears. I could restructure the branch so that every path reaches one `CreateInContext` call. The smallest fix, though, is to call `CreateInContext` on the same OpenGL context right before each early return, and to update the comment to match. A test should check that a sphere is still present in the context after an alpha update on each of those paths.

In the texture setup, `GetValue("TexturPfad").ToString()` runs before `regBaseKey.Close()`. If that conversion throws, `Close` never runs. I'll read the raw value, close the key, and only then convert it to `_defaultTexturePath`. That way the key is released before the conversion can fail. The directory enumeration that follows stays the same.